Exception handlers across the ExcelHelper module report errors through a mix of differently named helpers (HandleError, ReportFailure and others). Every catch block should go through one shared error-reporting routine, so failures are reported the same way and the code is easier to maintain.

In this file, four functions wrap their work in Try/Catch. Two of the catch blocks call HandleError() and two call ReportFailure(). Both are parameterless, and the exception itself is not passed on. Each function then returns whatever it has gathered so far: mb, the name list mm, or ret.ToArray. Which helper a function uses looks arbitrary, and the same split shows up in the other partial files of ExcelHelper. I want every catch site to call MsgErr(). I could pick one of the two existing helpers instead, but the other files are moving to MsgErr as well, so this file should match them.

What each function returns after an exception must stay the same, and only the call inside each Catch changes. I still need to check that MsgErr exists with a parameterless signature. I also need to search the rest of the project for leftover HandleError and ReportFailure calls before deciding whether to remove those helpers. A test should force an exception in one of these functions and confirm two things: the shared error message appears, and the function still returns its partial result.